The printout class for the asset card in ZenteNor.PlusKaOpis_WYDR keeps the change notifications for its own variables in private delegate fields with meaningless names such as rro, rrp and rrq through rrz. Nothing connects a field to the property it serves. The registration block in this file is hard to check against the properties it watches, or against the matching removal code. The same problem exists in the sibling BribeVan_KASTRA report. Each of these fields should carry a name that states which variable's update it signals. This would make the subscription lists readable and keep them easy to audit without changing behaviour.

The class declares each report-level variable with a private EventHandler backing field. Examples are v_ZMIENNE_START, v_ZMIENNE_STOP, vs_StanKoszt, vs_Grupa, vs_PodGrp, vs_KRST, v_linia, v_podsumowanie, the three frame-line variables and v_jest_w_opcji. The property setter invokes that field when the value changes. The public eventUpdate_ accessor adds to and removes from the same field. In the registration method these fields are subscribed directly to BindControls as rro, rrp, rrq and so on. You cannot tell which variable's change repaints the card unless you cross-reference the declarations.

The cause is simply opaque naming. The registration comments insist that every field the loaders read needs a matching subscription, and that each += must pair one-to-one with a -= in the unregistration code. Neither rule can be checked by eye when twelve fields are named rro to rrz. I will rename each backing field to handlerUpdate_ followed by the variable name: rro to handlerUpdate_v_ZMIENNE_START, rrp to handlerUpdate_v_ZMIENNE_STOP, rrq to rrt to the four vs_ names, and rru to rrz to the line, summary, frame and option names. I will keep the order the declarations and the BindControls subscriptions already use.

The code itself suggests another approach. I could subscribe through the public eventUpdate_ events, the way tableAMNKaSTra and the link tables are subscribed. That would change how these members are reached, and it would need a look at whether the public accessors are meant for external use only. Renaming the backing fields keeps the direct-member access the comments describe. It is a purely mechanical change, so behaviour stays identical. The naming also matches the other classes, whose events are already named eventUpdate_<field>.

Every use of each old name has to move together. That covers the declaration, the event add and remove accessors, the setter invocation, the += lines in registration and the -= lines in unregistration. A missed spot either fails to compile or, worse, still compiles if it refers to another member with the same name. I must check that no handlerUpdate_ identifier already exists in this class or a base class that could be shadowed. The BribeVan_KASTRA class and its report need the identical treatment, with qmi through qmt mapped to the same names, so the two stay aligned. The mapping order in each file must follow that file's own declaration order, not an assumed one.

There is no new logic to test. The useful check is that the code builds, and that setting each of the twelve variables still raises exactly one BindControls call per subscription. After unregistration, setting them should raise none. That test pins down the += and -= pairing the comments demand.